The state dump reports the "Rays" object's rotation from its raw Euler z angle, so the same visual orientation can print as different numbers (such as a full turn instead of zero). The report should show one consistent angle within a single turn so output is comparable.

The state listing builds lines for progress bars, orientation, rays and background melons. For the rays it finds the "Rays" GameObject and formats transform.eulerAngles.z with "0.0". The Euler angle Unity hands back is probably mostly within a single turn, but a rotation that is effectively a full turn can come out as 360, and comparisons of printed state then see "360.0" where "0.0" means the same pose. That makes the dump noisy for anything diffing or asserting on it.

I want to wrap the value into one turn before formatting, so I take the z angle modulo 360 inside the same expression. Touching the Rays rotation itself would change game behaviour, which a reporting function should not do. C#'s % keeps the dividend's sign, so a negative angle would stay negative; Euler angles here are probably non-negative, but that is worth a check. A test should rotate Rays by exactly 360 degrees and expect "rays: 0.0 degrees", and confirm an ordinary angle like 90 prints unchanged.